The lesson test classes each carry an identical private copy of the wrong-answer check, and the "jump to exercise/step" routine is private to the flow tests while other tests repeat its steps inline. These helpers should be defined once, shared by all tests, so they cannot drift apart.

Today LezioniATests, LezioniCTests and LezioniDTests each define a private sbaglia. It records esercx, ActiveStep and errori, checks that sotto_es is 2, runs the answer, and then expects one more error, the same exercise and step, and sotto_es still 2. FlussoTests keeps a private vai_a that sets esercx and ActiveStep to the given exercise and step and sotto_es to 1, calls flusso.memorizza("inizio") and then entrata.ritorno(). LezioniDTests writes that same sequence out by hand, and DisegnoTests already calls vai_a. So the copies exist only because nothing shared holds them.

I'll move both routines into the Programma module next to continua, where every test class can reach them, and delete the private copies. The inline jump in LezioniDTests becomes vai_a(4, 1). Their behaviour stays exactly the same, so every test should still pass. I'll also check that no other class still declares a private sbaglia or vai_a, because a class-level copy would take precedence over the module one and could later drift from it.